The search-screen filter dropdowns (maker, model, vendor, customer, location, year) have no test coverage against a real database. A regression in any of them would go unnoticed until someone opens the search screen. I want a test that seeds a vendor and a vehicle, then checks each combo. Every list should start with an "ALL" entry. Model should follow the chosen maker. Vendors and customers should stay separate. Location should end with the expected code, and year should include the seeded vehicle's year.

The existing tests in this class run against a database through `db.Scalar` and check table adapter fills on the shared DataSet, for example the `inv_auto_details` fill that expects `DBNull` for `customer_id1` and `sale_price`. The `PopulateFilter` helpers in `AutoSmart.Utility` fill a `ComboBox` with rows exposed as `DataRowView`, and those rows carry a "Code" column. Nothing exercises them yet. I need `System.Windows.Forms` and `AutoSmart.Utility` in this file. I also need to put the combo on a `Form`, probably so that binding actually populates `Items`.

I seed one contact with type 'V' and one auto row that uses maker TOY, model 01, year 1999, and that vendor. Then I reuse a single combo for every call, which also checks that each fill replaces the previous items. For maker I only assert that "ALL" comes first and that TOY is present, because other makers may exist. For model under TOY I pin the exact list "ALL", "01", "02". That assumes reference data the schema probably ships, and I still need to confirm it. The vendor fill must contain the new id and the customer fill must not. Location is expected to end in "SO", and year must contain 1999.

Call order matters. The shared DataSet keeps constraints enabled until `FillYear` turns them off. So I call `FillYear` last, and the earlier fills run under constraints, which would surface any key clashes. I note this in a comment so nobody reorders the calls by mistake.